In the checklist assignment screen for a contact, clicking the "cubrir" cell of an assigned checklist row should open the fill-in form for that checklist and that owner. Today this isn't covered by a test, so a regression that opens the wrong checklist or owner could go unnoticed.

The existing test adds the "Apertura" checklist to owner 9 through the assignment form. It then checks that the stored procedure up_MCL_CheckLists_Propietarios_Select returns one row and that uxgrdAsignados lists only "Apertura". It never checks what happens when the user clicks the uxColumnCubrir column in that grid. That click is supposed to open a CheckListCubrirModiForm for the chosen checklist and owner. If that wiring breaks or passes the wrong ids, nothing catches it.

I'll extend the same test rather than write a new one, because the setup already leaves exactly one assigned row at index 0. DataGridView offers no public way to raise a cell content click, so I call the protected OnCellContentClick through reflection, passing the uxColumnCubrir index and row 0. Then I fetch the child form with Hijo and assert that its Id is 3 and its IdPropietario is 9. This pins down that both ids flow through to the form. I'm taking 3 to be the id of "Apertura", so that value needs checking against the test data.